The localization controls subscribe to the static MainLanguageChanged event in their constructors and never unsubscribe. Every control ever created stays reachable for the whole application lifetime, which leaks memory. Controls should follow main-language changes only while they are in use, and any change missed while detached should still be applied.

Today the LocalizationTextBox constructor does `LocalizationControls.MainLanguageChanged += LocalizationTextBox_MainLanguageChanged`. The text block, combo box, single-selection control and single text block do the same. Because the event is static, it holds each instance through its delegate, so a discarded control is never collected. I plan to put one helper in LocalizationControls that adds the handler on Loaded and removes it on Unloaded. While a control is unloaded it can miss a language change, so the helper records the language at unload time and calls the handler on load if the language has changed since. Doing the removal before the add on Loaded keeps a repeated Loaded from subscribing twice. I prefer this to a weak-event manager because it is simpler and fits how these controls are already used. The constructor still calls updatePartsLayout once for the initial order, so I only need to update the comment there.

There is a separate problem in the path-cleared branch. It calls `SetBinding(FirstTextProperty, (Binding)null)`, and SetBinding does not take a null binding. I will use `BindingOperations.ClearBinding` for both FirstTextProperty and SecondTextProperty here, and make the same fix in the text block. In the single-selection control, an empty path should clear DisplayMemberPath as well as SearchMemberPath.

Tests should cover four things. A control that is unloaded and released can be garbage-collected. A language change made while the control is unloaded is applied once when it reloads. Repeated load and unload cycles never call the handler twice. An empty path clears both bindings without throwing.